In ScaleAndRotate, the pinch-distance locals carry a stray "1" suffix (oldDistance1, newDistance1) that hints at a second pair that does not exist. This makes the scale calculation harder to read. Give them plain names, with no change to scaling behaviour, as part of a wider naming cleanup.

The pinch handler measures the distance between oldTouch1 and oldTouch2 and between newTouch1_1 and newTouch2. It subtracts the old distance from the new one to get offset, then divides by 100 for scaleFactor. The two locals are named oldDistance1 and newDistance1, but there is only one pair of distances. The suffix reads like leftover numbering and makes a reader look for a second measurement. The other files being tidied at the same time fix similar names, such as misspelled method names and an unclear bool. So renaming these to oldDistance and newDistance fits that pass.

These are locals used only in the offset line, so the rename stays inside this method. No other code can depend on them, and the arithmetic is untouched. I am leaving newTouch1_1 alone, since renaming the touch variables would reach further through the method. No new test is needed beyond checking that pinch scaling behaves exactly as before.